In the transfer code, every Set/Add method that first looks up an existing record by name keeps the ID it finds in a variable called `i`. That name reads like a loop counter, not like "the ID of a record that already exists". Because `i` is taken, the instalment loop in `SetTblBankaPosHesap` uses `i2`. One method also stores a command result in `i` only to return it on the next line. Clearer names are wanted so the lookup-then-insert methods are easier to read and review. Behaviour and database effects must stay exactly the same.

Each of these methods does the same thing. `SetTblIl`, `SetTblIlce`, `SetTblMahalle`, `SetTblCadde`, `SetTblSokak`, `SetTblOkul`, `SetTblOkulSinif`, `AddTblServisGrup`, `AddTblMarka`, `AddTblModel`, `SetTblBankaHesap` and `SetTblBankaPosHesap` call a matching Find method with the entity's `Adi`. They put the result in `int i`, return it if it is greater than zero, and otherwise go on to the insert. The value is an ID that already exists, but `i` gives no hint of that. Anyone reading a method has to trace the Find call to learn what the early return means. The name hides the real point of the method, which is that a duplicate name yields the old row's ID.

I'll rename the variable to `mevcutID` in all of them. The model and column names here are Turkish (`Adi`, `FirmaID`, `Ilce`), so a Turkish name meaning "existing ID" fits the file better than an English one. I'll use the same name in every method so the pattern looks the same wherever it appears. I'm keeping the comparison, the `> 0` threshold and the early return exactly as they are. `SetTblBankaHesap` writes it as `mevcutID>0` without spaces, and that stays too. I only want to change names.

`SetTblBankaPosHesap` has a knock-on problem. The outer `i` is in scope for the whole method, so C# would reject a loop variable called `i` inside it. That is why the instalment loop over `ListBankaPosTaksit` uses `i2`. Once the outer variable is `mevcutID`, the loop counter can get a plain name, and I'll call it `index`. It is used only in the loop header and in the indexer, so nothing else changes. I still need to check that no other `index` is declared in that method, or the compiler will complain. It might also read better as a `foreach`, but that changes the form of the loop, and I'd rather keep this purely a rename.

The method further down that works on `bankaPosIslemleri` ends by assigning `dbManager.RunCommand(sql)` to `i` and then returning `i`. The variable adds nothing, so I'll return the call directly. It still runs inside the `using` block, so the command executes before the `DbManager` is disposed, just as before. The return value, whatever `RunCommand` reports, is passed through unchanged.

I'm leaving the lookup itself alone. For example, the comment in `SetTblIl` notes that the Find runs on its own `DbManager`, separate from the insert. Changing that means deciding where the check and the insert should share a connection or transaction. That is a real design question and should be its own change, not mixed into a rename where it would be hard to review. The comments about a null `Adi` throwing, `IlID` not being validated and spacing being ignored when matching all describe behaviour this change doesn't touch, so they stay accurate.

Because nothing observable should change, tests should pin the current behaviour so the rename can't quietly break it. For each Set/Add method, an existing `Adi` should return the found ID with no new row inserted. A new `Adi` should insert a row and return the new ID. For `SetTblBankaPosHesap`, a list of N instalments should produce N `tblBankaPosTaksit` rows tied to the new POS ID, and an empty list should produce the account with no instalment rows. The `bankaPosIslemleri` method should still return what `RunCommand` returns. Beyond that, a clean build is the main check that the `index` rename causes no naming conflict.